Over the TCP and internal-TCP interfaces, receiving data from a device does not report how many bytes arrived, and the copy into the caller's buffer is given a nonsense length. Callers cannot trust the buffer contents or the byte count. Separately, file names are sent without a terminating zero, so the receiving side may read past the name. Both should behave correctly.

In the receive routine, the TCP and TCPint branches take `ret` from the receive call and, when it is non-negative, call `GetReceiveBuffer` with `(short)pReceivedBytes`. That casts the pinned pointer to a short, so the copy length is part of an address instead of a count. Nothing ever writes to `ReceivedBytes` on these paths either, so the caller's count stays at whatever it held before. Because the branch only runs when `ret>=0`, I take `ret` to be the number of bytes received. I will write `(short)ret` through `pReceivedBytes` and then pass the dereferenced value as the length. That keeps one source of truth for both the out-parameter and the copy. Values of `ret` above the short range would still truncate. I should check that `GetReceiveBuffer` clamps to the buffer size. The other interface branch probably fills `ReceivedBytes` through the native call already, so I leave it alone.

In the file-name branch, `FileName.ToCharArray(0, FileName.Length)` produces exactly the characters with no terminator. The pinned pointer is then handed on, and the receiver probably expects a zero-terminated UTF-16 string. Appending `'\0'` before `ToCharArray()` gives the terminator without extra buffer juggling. An empty name becomes a lone terminator.

Tests should cover three things. A TCP receive of N bytes must set `ReceivedBytes` to N and copy N bytes. The same must hold for TCPint. A sent file name must end in a zero char.